On the cashiering screen, a posting cannot be dragged from one folio onto another, so staff cannot move a charge to a different guest, group or house folio. The transfer that does exist is incomplete. The taxes posted with a charge stay behind, and the source folio still owes the charge. The marker on the original points at a log row rather than at a folio, so the "From" and transferred-to rooms come out wrong. The override lookup also returns a stored value instead of the adjustment the folio screen needs to post. Folio balances must be right after a move or an override.

Today `TransferPosting` inserts one copy of the posting on the target folio, with `BillFromTransLogID` pointing back at the original. It then writes the new row's `CashTransLogID` into the original's `TransferSubFolioID`. This causes three problems. Nothing is booked against the source folio, so it still owes the amount. The taxes hanging off the posting through `ParentTransLogID` stay where they were. And a column named for a folio holds a log ID, which is why `GetXfrdRooms` has to join back through a second log row to find the room.

I want the move to behave like a bookkeeping transfer. For the posting and each live tax child, I post two rows. The first is a copy on the target folio whose `TransferSubFolioID` is the source folio, taken from `COALESCE(ResSubFolioID, GroupSubFolioID, HouseAcctID)`, with `BillFromTransLogID` set to the original. The second is a negated reversal on the source folio whose `TransferSubFolioID` is the target and `OriginalTransLogID` is the original. Finally I set the original's `TransferSubFolioID` to the target folio ID. `CLID` carries over to both new rows.

I also thought about just re-pointing the posting's folio column. I rejected that because it would erase the audit trail that the folio screen's "From" column relies on. When I pick the tax children, I skip adjustments (`OriginalTransLogID IS NULL`), voids, and anything already transferred, so nothing moves twice. One side effect: the reversal carries `OriginalTransLogID`, so it counts as an adjustment of the original, and the original's net comes to zero.

For the drag and drop, `CasSubFolio` needs one public entry point that takes the folio kind (1 guest, 2 group, 3 house). That entry point returns without doing anything in three cases: the posting is missing, it already has a `TransferSubFolioID`, or its own column for that kind already equals the target. Because a copy carries the source folio in `TransferSubFolioID`, a moved posting cannot be moved onward. I accept that, and the doc comment says so. The date comes from `Utility.AccountingTimeStamp()`. The caller should probably check `Dec` against a DBNull folio column, and I still need to look at that.

The lookups have to follow the new meaning of `TransferSubFolioID`. `GetXferRooms` reads `N.TransferSubFolioID` on the folio's own rows, which covers both directions, and joins it to `ReservationSubFolio`. It takes the room from `ISNULL(S.RoomID, R.RoomID)` and returns it as `RoomNumber`, with an empty string for no room. `GetXfrdRooms` simplifies to a lookup of the folio it is given, plus its `FolioNumber`. Callers must now pass the transferred-to folio ID, and that still needs a look. `GetTransferred` reads from `vw_VM_UpdCashTransLog` and exposes `XferResSubFolioID` so the grid knows where each row went. The group transfer-removal routine voids copies and frees originals, but it knows nothing of reversal rows, so it needs checking too.

`GetOverrideAmount` changes meaning. The ByRef argument now comes in as the new amount. The function returns the posting's amount plus its non-void adjustments, less that new amount, and the screen posts the result negated. For example, 45.50 brought to 40.00 gives 5.50. Its callers need to pass the target amount in.

Tests should pin down several cases. A transfer of a charge with one tax should leave the source folio net zero for those rows and the target folio owing the full amount. The original should carry the target folio ID, and the copy should show the source folio. A second drop of the same posting, or a drop on its own folio, should change nothing. A void tax should not move. The override case should return 5.50 for 45.50 to 40.00, and should include prior non-void adjustments while ignoring voided ones.